When I open a text document and use "Save As" without editing anything, the chosen file is not written. A copy of an unchanged document should be written to the new path just like an edited one, and the document should count as saved afterwards.

Today the text document class inherits `SaveFileAs` from its base. That path probably asks for the name through `QuerySaveAs` and then lets the usual save skip the write when `m_objData.Modified` is false. So an untouched document opened from disk never reaches the new file. I'll override `SaveFileAs` in the text document class. If `QuerySaveAs` is cancelled, it returns true as a no-op. Otherwise it forces `Modified` to true and calls `SaveFile`. That way the unchanged text is written, and the normal save clears the flag. I'm choosing this over changing the base save logic, which other document types may rely on to skip needless writes.

The test uses the `Notes` double. It opens a file holding "kept\r\n", sets `m_strAnswer` to the target path, and calls `SaveFileAs`. It must check that the new file has exactly the same content, line ending included. It must also check that `CheckSave` then reports nothing pending. Both temp files are deleted in a finally block.